Several alert-string resource names in the mobile app are misspelled: IncorecdBodyOrderSubmit, ServiceReportFeatchError and FileUploadSucess. They should be spelled correctly everywhere they are defined and used. This keeps the code readable and searchable, and stops new code from copying the typos.

In the order view model, the submit path shows an error alert when OrderDetail.OrderDetail is empty and NoCountRequired is false. The message comes from AlertString.IncorecdBodyOrderSubmit. The typo is in the generated resource accessor, so every call site has to use the misspelled property. The same holds for ServiceReportFeatchError and FileUploadSucess in the service report view model. I am renaming each accessor property along with the key it passes to ResourceManager.GetString. Each call site then moves to the corrected name: IncorrectBodyOrderSubmit, ServiceReportFetchError and FileUploadSuccess.

Since GetString now looks up the new keys, the matching entries in the .resx file, and in any localized variants, must be renamed too. If they are not, the lookups probably return null and the alerts show empty text, with no compile error. Other references to the old names still need a search. A test should check that each of the three keys resolves to non-null text.